In a multi-object add or paste, the second pass that handles child additions gets a null pasted object, because the reference is cleared before it is passed on. Child handling therefore misses the pasted content. Also, after undoing such an add, each record should no longer keep its old object id and event args.

In the post-insert loop over _dataList, each MultiAddUndoData has its PastedObject set to null. That happens before the Guid.Empty check and before DoAddObjectHandleChildAttition is called, and the call reads data.PastedObject. So the method always receives null, and any pasted children or merge content is lost. I still want the reference released so the undo record does not hold the pasted object alive. The simplest ordering is to copy it into a local first, then clear the field, then pass the local along. Moving the null assignment after the call would also work, but it would need care around the continue and the catch path. Taking the local up front clears the field on every path.

In the undo path, after DoRemoveObjectRecurs removes the object, the record still holds NewGuid and EventArgs. A later redo or event pass could act on a stale id, so I reset NewGuid to Guid.Empty and EventArgs to null. I should check that redo really assigns a fresh NewGuid, and whether the reset belongs outside the removal's if-block. A test should paste an object with children and check that child handling receives a non-null object. It should also undo and check that NewGuid is empty.